The property that hides itself for constructors no longer builds, because the model element and its parent are no longer directly usable for reading property values. The rule should keep working: a constructor's property is hidden when it sits in a module or is marked static.

IsHidden reads "$registrationClass" from ParentEntity and from ModelElement to get their MetaInfo. It also reads "@Static" from ModelElement and compares it with true.ToString(). All three calls go straight to getPropertyValue on those members. My guess is that their declared type is now a more general entity type that does not expose getPropertyValue, so these calls stop compiling. Sibling property classes and the shape's doSpecificUpdate have the same problem. Changing the declared types would ripple well beyond these files. The lighter fix is an explicit cast to PropertyMap at each read, and I apply the same cast in those other files.

The cast puts a runtime condition on these entities. If ModelElement or ParentEntity is not a PropertyMap, the call throws instead of returning a value. ParentEntity is still used without a null check, as the existing comment warns, and I leave that as it is. The hiding logic and the string comparison stay unchanged. Tests should cover four cases. A constructor inside a module is hidden. A static constructor in a class is hidden. A non-static constructor in a class stays visible. A non-constructor is never hidden.